The hint item renderer picks its look from a bonus level using bare numbers 0 to 4. Nothing in the switch says what each number means, so it is hard to read and easy to get out of step with the level definitions. Each level should be spelled out by name, with every level rendering exactly as it does today.

Today the renderer switches on bonus.lvl with the literal cases 0 through 4. Level 0 fades itemBg to 0.2 alpha and hides the arrow. Level 1 shows a vertically flipped red arrow. Level 2 shows the item at full alpha with no arrow. Level 3 shows an unflipped light-cyan arrow, and level 4 shows an unflipped arrow too. These meanings live only in the branch bodies. I will replace the literals with named level constants: NONE, LOWER, NORMAL, HIGHER and HIGH. An enum would need a cast on bonus.lvl, which is probably a plain integer, and would reach beyond this one spot.

Case labels must be compile-time constants that are visible here and of a type compatible with bonus.lvl. I still need to check where these names are declared and that they map to 0, 1, 2, 3 and 4 in that order. HIGH standing for 4 above HIGHER at 3 reads oddly, so I will confirm that order before relying on it. A test should give each level value from 0 to 4 and check that the alpha, arrow visibility, flip and color match the current behaviour.